Shutting down the network connection does not actually stop the background service loop. Connect starts a loop that never ends, so after Shutdown it keeps running and keeps using the ENet host. That host can then be released out from under it, or the next connection in the same process can end up sharing it. Shutdown should leave the loop finished, within its existing 500 ms limit, so that a clean teardown and a fresh start are possible. This matters for tests that connect, shut down and connect again in one process.

Today Connect fires ConnectLoop with Task.Run and throws away the task. The loop is a plain while (true) that runs ProcessPendingDisconnect on each pass, so it never exits. Shutdown sets shuttingDown, calls Disconnect, and waits up to 500 ms only for disconnectPending to clear. After it returns, the loop is still spinning and still touching the host. A Deinitialize that follows can release the host while the loop is using it, and a later Connect starts a second loop beside the first. The connection tests shut down and deinitialize after every test in one process, so this will probably bite them.

I'll keep the Task returned by Task.Run in a field. Inside the loop, right after ProcessPendingDisconnect, I'll return once shuttingDown is set. Doing it there means a pending graceful disconnect is still carried out before the loop quits. Shutdown will then wait until disconnectPending is false and the task is either null or completed, still capped at 500 ms so teardown cannot hang. I'm keeping the bounded spin rather than a blocking Wait on the task, because a stuck service thread must not block shutdown. If Connect was never called, the null task has to count as done. The Connect comment also needs to say that the loop now returns after Shutdown. A test should check that Shutdown followed by Deinitialize works cleanly, and that Connect can be called again afterwards in the same process.